The header title font setting (header2_title_font_windows) crashes the page when the value has fewer than four space-separated parts or a size without "px". A family name with spaces, such as "Segoe WP", is cut to its first word. Malformed values should fall back to the defaults, and multi-word family names should be kept whole.

Right now, when header2_title_font_windows is not null, the code splits it on every space and reads indexes 0 through 3 without checking the count. A value like "bold 18px" therefore throws an index error. The size token goes to IndexOf("px") and straight into Remove, so "18" with no "px" passes -1 and throws too. Splitting on every space also turns "italic bold 18px Segoe WP" into five tokens, and only "Segoe" reaches font_type. I add a count check to the null test, so a value with fewer than four parts is skipped entirely and all four defaults stay. I then split with a limit of 4, so the last token holds the whole family name with its spaces. I stop copying the raw size token into font_size. It is cleaned only when "px" is found, otherwise "21" stays.

The same parsing is copied in several other pages, so each copy needs the same fix and its comment updated. A shared helper would be tidier, but matching each copy keeps the change small. Tests should cover three things. "italic bold 18px Segoe WP" should give family "Segoe WP" and size "18". A three-token value should leave all defaults in place. A size without "px" should keep "21" while style, weight and family still apply.